The test helper that collects label texts from a screen behaves differently from its sibling helpers. It walks the tree with its own search and jumps to the UI thread once per label. Label collection should find labels the same way the other view helpers do, in one main-thread pass, so tests see consistent results.

Right now `Labels(Element root)` calls `FindAll<Label>(root)` off the main thread and then wraps each `label.Text` read in its own `OnMain` call. The neighbouring helper that gathers entries works differently. It does the whole traversal inside a single `OnMain` using `AndroidDevice.Views(root)` and filters with `OfType`. Walking the element tree off the UI thread while the app may be changing it is fragile, and one dispatch per label is wasteful. It also probably finds a different set of elements than `AndroidDevice.Views` does. I'll rewrite `Labels` to match. It will make one `OnMain` call that enumerates `AndroidDevice.Views(root).OfType<Label>()`, projects `Text`, drops nulls, and materialises the list inside the lambda so nothing lazy escapes the main thread.

Null texts are still filtered out, so callers get the same shape of result. The `Newtonsoft.Json.Linq` using appears unused and can go. I still need to check whether `FindAll` has other callers. A test should assert that the label texts on a known page come back in order, with null-text labels excluded.